The fire, water, earth and wind statue upgrade levels reset every time a save is loaded, so players lose their progress on those statues. Loading must restore them and still accept older saves that never stored them. Also, some products whose count has reached zero survive the cleanup pass and linger in the product list.

The loader reads StatueAtkLevel, StatueDefLevel and StatueHpLevel with ES2.Load, but it never reads the four elemental statue levels. So StatueFireLevel, StatueWaterLevel, StatueEarthLevel and StatueWindLevel never come back from disk. I can't load them unconditionally, because saves written before these keys existed don't have them, and loading a missing key probably fails. I'll check each key with ES2.Exists first. When a key is missing, the field keeps its current value. I still need to confirm that the save side writes these four keys under the same names.

The cleanup loop walks ProductItemList forward and acts on entries whose ItemCount() is zero or less. It probably removes them by index. A forward walk then skips the element that shifts into the freed slot, so two empty products in a row leave one behind. Walking from Count - 1 down to 0 avoids that. A test should load an old save without the elemental keys, round-trip a save with them set, and clean up a list with adjacent empty products.